The MSO1800 test class mixes a form-level check of the vertical-division knob with a standalone unit test of the knob control's own clamping and change notification. This class should hold only the form integration test. The knob's internal behaviour belongs with the control itself.

Right now the class has two tests. The first drives the knob on a real form and checks that `knob.Value` moves to `before - 1`, or to 1 when `before` is 0. It also checks that `unit.vDiv[0]` tracks `unit.VDivList[0][knob.Value]`. The second test, `ValueIsHeldInRangeAndChangedFiresOnlyOnARealChange`, builds a bare `KnobControl` with `Maximum = 8`. It records every `ValueChanged`, then pushes 3, 3, 20, 9 and -1 and expects exactly 3, 8 and 0. That second test never touches the scope unit. It only pins the control's range and event contract, so it does not fit this class.

I'll drop that test here. Its `List<int>` was the only reason for the `System.Collections.Generic` import, so that import goes too. The clamping and "fire only on a real change" expectations are still worth keeping. I need to check that the control's own tests, or wherever the other changes put them, still cover those cases: an out-of-range high value clamps to `Maximum`, a negative value clamps to 0, and setting the same value twice raises no event. The remaining form test stays as it is and still pins the link between the knob and `vDiv`.